The code that fills the telemetry labels, fault check boxes and parameter controls from received bytes is cluttered with casts that do nothing. The serializer for the parameter packet also allocates a buffer that is thrown away at once. This noise makes the scaling and bit-mask logic harder to read and review. The conversions can look like they matter when they don't, which invites mistakes later. I want these paths tidied so they read plainly. Every displayed value, check box state, combo selection and sent byte must stay exactly as it is today.

The UI callbacks take the received bytes in `arg` and turn them into display values. Voltage is a count times 0.2, current a count times 0.03, temperature a count times 0.4. The fault byte `arg[6]` is masked with 0x01, 0x02 and 0x04 to set three check boxes. In the parameter callback, `arg[0]` through `arg[6]` feed the address, current and voltage limits, the two baud combo indices, the velocity filter constant and the power percentage. Every one of those reads wraps the element in `(byte)`. The `switch (arg[7])` a few lines below uses no cast at all. That suggests `arg` is already a byte array. Before I touch anything I will confirm its declared type, because if it were wider, the cast would be truncating and removing it would change behaviour.

If `arg` is `byte[]`, the casts are no-ops. Multiplying a byte by a double promotes it to double. A byte used with `&` against an int literal promotes to int. A byte converts implicitly both to `decimal` for `NumericUpDown.Value` and to `int` for `SelectedIndex`. So I can drop the casts everywhere in these two callbacks, and the compiler picks the same conversions it does now. I prefer this to adding explicit conversions like `Convert.ToDecimal` on the plain assignments. Those would just trade one kind of noise for another, when the language already does the right thing.

In the serializer, `buf` is set to `new byte[4]` and then reassigned straight away from `BitConverter.GetBytes`. The allocation is never used. I will declare `buf` without an initializer. The compiler's definite-assignment check still guarantees it is set before use, because the first use comes after that `GetBytes` call. The later writes that reuse `buf` for the other floats stay as they are. So does the byte-order note above them.

The edge cases are the extremes of a byte. A count of 255 becomes 51.0 V, 7.65 A or 102.0 ℃ on the labels, and the same arithmetic should produce those same strings after the cleanup. For the fault byte, 0x07 should check all three boxes and 0x00 none. Other bits should still be ignored. For the parameter controls, whether a value lands inside each control's Minimum and Maximum, and whether a baud index lands inside the combo items, depends only on the incoming byte. Removing a no-op cast does not move those bounds, so this tidy-up leaves them as they are.

Nearby code probably has the same pattern, such as casts on values that are already the right width and buffers copied only to be passed to `BitConverter`. Cleaning those up in the same spirit keeps the project consistent. Each spot needs the same type check before a cast goes. Where a cast narrows or sets signedness on purpose, such as a `short` cast meant to keep a negative value, it has to stay.

A test should push fixed byte arrays through both callbacks and check the exact output. Bytes 120, 100 and 100 must give "24.0V", "3.00A" and "40.0℃". A fault byte of 0x05 must check voltage and temperature but not current. A filter count of 50 must give 0.50. For the serializer, fixed control values should produce a byte-for-byte identical packet before and after. That includes the packed baud byte, where RS485 index 2 with CAN index 1 gives 0x12, and the little-endian float bytes.